After a transaction on the connection wrapper is committed or rolled back, newly created commands still attach to that finished transaction. Commands created after the transaction ends should run with no transaction, as they do before BeginTransaction is called, and should not fail against a completed transaction.

Right now CreateCommand assigns this._transaction to every new command wrapper. The field stays set even after OnTransactionCommit or OnTransactionRollback has run, because those callbacks only log the event and never clear it. So once a transaction has ended, any later command still points at the dead transaction object. Depending on the provider, that probably throws or behaves oddly. The fix is to null out _transaction in both callbacks, right after the logging call, so the logger still gets the transaction it is reporting on. I am clearing it in the wrapper's own callbacks rather than having the command wrappers check whether the transaction is still live. The wrapper owns the field, and these callbacks are the points where the transaction's life ends.

The comment in CreateCommand needs updating so it says the transaction is null both before BeginTransaction and after the transaction ends. I should also check whether disposing a transaction without committing reaches either callback. If it doesn't, the field would stay stale in that case too. A test should begin a transaction, commit it, then create a command and assert its Transaction is null. The same test should cover rollback. It should also confirm that commands created while the transaction is open still get it.